When a charge is submitted from the mobile client, the server looks up the vehicle's entry record only by plate number and entry time. For card-based entries this often finds no record, or the wrong one. The charge is then saved without the right charge rule, parking lot, channel or plate. The handset is also always told the charge succeeded, even when saving fails. When a card serial number is supplied, the charge should be matched to that card's entry record and saved under its plate. The mobile client must get a failure reply when the save does not go through.

Today Save_ChargeMoney always calls bll_UserCrdtmIn.GetModelByCarCode(CarCode, InTime) to find the entry record. It copies ChargeRuleID, ParkingLotID and ChannelID from that record, then calls chargeClass.Save_BusinessByCarCode with the CarCode the mobile sent. A card holder's message carries SerialNo, and CarCode may be blank or differ from what was recorded at entry. So the lookup can miss, and the business record gets zero IDs or the wrong plate. The outcome of Save_BusinessByCarCode only goes into a local `result` used for logging. The dispatcher then sets "0301" no matter what happened, so a failed save still looks like success on the handset.

My plan is to look up by serial when SerialNo is non-empty, using GetModelBySerial, and fall back to the plate-and-time lookup otherwise. When a record is found I also take CarCode from it, so the saved business matches the entry. I'm not replacing the plate lookup outright, because plate-only vehicles have no serial. The comparison is against string.Empty, so I still need to check whether SerialNo can arrive as null; if so it would take the serial branch. For the return value I assign the save result to `ret` as well as `result`, so the method returns it. In the dispatcher's "03" case I reply "0301" on true and "0300" on false, instead of hard-coding success.

A test should cover three cases. First, a serial that matches an entry record whose plate differs from the submitted CarCode: the saved business should carry the record's plate and IDs. Second, an empty serial: it should still resolve by plate and time. Third, a failing save should produce "0300" on the mobile reply.